The color-theme branch in InteractionInterface refers to ApplyGlobalSettings without qualification. Other code now keeps that flag, and related shared members such as the interactivity editor reference, under Utils. The theme code should read the same shared flag so themed images and colors keep working with global settings.

When a color theme is applied (gblnIsColorThemeApplied is True), this block looks up the parameter's element node in pObjSeletedThemeNode by its trimmed PName. It does this only when ApplyGlobalSettings is False. The reference is bare, so it depends on the name resolving through an import or module scope. Related code that changes alongside it already writes Utils.ApplyGlobalSettings (the undo/redo stack reset) and Utils.gfrmInteractivityEditor. That suggests the shared state is expected to be reached through Utils, and an unqualified name here could fail to compile or bind to something else.

I'll qualify the reference as Utils.ApplyGlobalSettings and keep the condition and the XPath lookup as they are. I'm not re-declaring a local flag, because that would split the state. Other bare uses of ApplyGlobalSettings across the project still need a look. A test should check that with global settings on, objImgFileBrowseNode is not assigned here, and with them off, the theme element is found by name.